A player whose save holds a gate level that no level group contains, such as a save made with a longer level table than the current one, cannot open the theme picker. Level-index lookup never returns, and the theme lookup has the same fault. Separately, if a config file's handler throws, the config load task never completes, so startup hangs with no error. The wanted outcome is that both lookups return -1 for an unknown gate level, that a failing handler faults the load task so callers see it, and that each download request is released once it is used.

GetLevelIndex searches the group at hightGetLevel for the stored gate level. On a miss it calls ResetHightLevel and calls itself again. ResetHightLevel re-derives the group from the gate level, so if the level is in no group, hightGetLevel probably stays where it was and the next call misses in the same way. That recursion has no end. I will save hightGetLevel before the reset and look up again only if the reset moved it. Otherwise the index stays -1. I am choosing this over a depth counter because it ties the retry to real progress. ThemeManager.GetLevelIndex has the same shape with themeLevelData[_myTheme].HightGetLevel, so it needs the same guard, and its comment should then say that -1 is a possible result.

In _loadConfigTask the only way to finish the task is the callback bound to tcs.SetResult, and _loadConfig calls it only after action returns. If the handler throws, for example on a level table that repeats level numbers, the coroutine stops and the task hangs forever. I will wrap the action in a try/catch that calls tcs.SetException. Because _loadConfig still calls callback(true) after action returns, the callback must switch to TrySetResult so it does nothing on an already faulted task instead of throwing. The summary comment should say the task can now fail with the action's exception. In _loadConfig I will also dispose the www request before queuing a retry on empty text, and after its text has gone to the action.

Tests should cover two cases. First, the picker opens and both GetLevelIndex calls return -1 when gateLevel and the theme's GateLevel are in no group. Second, running InitGameConfig again, with a handler that refuses the data, completes quickly and ends faulted.